The state accessor on clsSystem is named GetStateAsync, yet it is synchronous and returns the user state directly. Its own doc comment has to apologise for the name. Callers are misled into thinking they need to await it. The name should match what it does.

clsSystem's accessor lazily loads _state when it is null and then returns it, with the same behaviour as State. It returns clsUserState directly, not a Task, and the summary comment says "Despite the name, this is synchronous." The Async suffix is therefore wrong. It sits badly next to real async calls such as DBManager.updateState, which callers await in the same block. I am renaming it to GetState and trimming the comment. I prefer that to making the method truly asynchronous, because every caller already uses the result synchronously: it reads IsInitialized, reads Username, assigns SelectedFleet, or passes the state to updateState.

Because this is a rename with no change in behaviour, the work is updating each call site. These include the splash startup path, where the IsInitialized check still decides whether InitGridManager runs, plus the credential lookup, the login screen, and the fleet selection handler. I still need a search over the project for any remaining GetStateAsync references. No new test is needed beyond the build compiling. Existing behaviour around lazy loading should stay the same.